The world-time card's write-response handler checks a target (WorldTimeSetting_HomeWorldCity) and result value (Successful) under names that differ from the ones other pages use for the same home/world city swap write. It should use the shared names, so that every page recognizes the swap write and its success result the same way.

Right now this handler compares e.Target against WatchConstants.GattTarget.WorldTimeSetting_HomeWorldCity and e.Result against GattResult.Successful. Sibling handlers for the same swap send use other names for the same idea: Time, Home_City_Time, kWatchSettings, EXTRA_SWAP_HT_WT_CITY, and GATT_SUCCESS, Succeed or kSuccess. The constants are being brought to one set of names, WriteSwapHTWTCity for the target and Success for the result, so this file has to follow. If it keeps the old names it will probably stop compiling once those members go away. It could also silently stop matching the swap write, which would leave the overlay stuck and the analytics missing.

I'm only renaming references, not changing the logic. The overlay still hides first, whatever the result, and the analytics still record cities only on success. Because the same result check decides both the overlay flag and the analytics branch, I change both places to Success. Other pages in this set are being updated the same way.

A test should pin down two things. A write response for WriteSwapHTWTCity with Success should hide the overlay with success and report the cities. Any other result should hide the overlay as a failure and send no city data.